When no result has been found yet (the queue position is 0), a FindLast search behaves like FindFirst and returns the earliest matching result rather than the latest. FindLast should always return the last match, even on a fresh search. FindNext's fall-back to a first search is fine as it is.

In the LTE search path, the branch that calls eAAObj.FindFirstResultFromQ runs whenever m_ResultQPosition is 0 or m_Search is FindFirst. The comment says outright that FindNext and FindLast both fall back to a first search when there is no cursor. That fall-back makes sense for FindNext, which has nothing to step from. FindLast does not need a starting point, though, so sending it to FindFirst just returns the wrong end of the queue. I'll narrow the condition so that position 0 routes to FindFirstResultFromQ only when the search is not FindLast. FindLast at position 0 then probably reaches the existing last-search branch. Whether that branch copes with a starting position of 0 still needs a look.

The Network search class has the same condition in two places, the eAADLSObject path and the queueResult path, and both need the same edit so they stay consistent. The comments need updating too. A test should cover FindLast with position 0 returning the final match, FindNext at 0 still returning the first, and FindFirst unchanged.